Calculation sheets in the exported workbook are named with the code of the first territory in the list, whichever territory the sheet actually covers. For enterprises spanning several territories this is misleading. Each sheet name should carry the code of its own territory.

In this method the sheet name is built from the emission-type prefix, OkatoList[0].Code and CpScope.strCount. The comment says outright that it ignores the okato argument. So every sheet gets the first territory's code, and only the running counter tells the sheets apart. The method already receives okato, the territory being exported. Using okato.Code here is the direct fix. The same pattern appears in the water, waste, TKO and other export paths, and those need the same change so the naming is consistent across the workbook. I also drop the comment that describes the old behaviour.

strCount stays in the name, and I rely on it to keep names unique, since two sheets for the same territory and type would otherwise clash. It is worth checking that long codes plus the prefix still fit Excel's sheet-name length limit. A test should export a record with at least two territories and assert that each sheet's name contains its own territory's code.